When the current font id matches no fontset in the FontManager, start-up continues with null fonts and probably fails with an exception while preparing glyphs. It should instead report the missing fontset and leave the fonts unset, without any exception.

Init sets activeSet to 0 and loops over instance.fontsets. It copies fontStd, fontBold and fontCounter from the first set whose id matches fontID. The comment already admits that with no match the previous fonts stay, and on first use they are null. After the loop, the code goes straight on to putting every loca character plus the digits into the font textures. With a null fontStd that step probably throws. So a locale like de_AT with only an "other" fontset crashes instead of degrading. I guard right after the loop: if fontStd is null, I log an error naming fontID and return before any preparation. I check fontStd rather than tracking a match flag because it is the font the preparation needs first. It also covers a matched set whose fonts are null. I will widen the comment to say nothing is prepared.

A related path is OptionsMenu.ShowPolicy, which calls Contains on LocaManager.activeLocale. That value can be null when no loca file loads, so it needs a null check that falls back to the English policy. For tests, one should boot de_AT.UTF-8 against a single fontset with id "other". It should assert that GetFont(FontType.standard) is null and that no Exception-type log arrives. A second should check the English URL when the loca files are missing.